The name normalizers strip a trailing "(Clone)" by cutting off a bare literal 7 characters. A comment has to explain where that number comes from. The suffix length should come from the suffix itself, so the intent is obvious and the comments no longer need to justify a magic number.

NormalizeName trims the input. If the result ends with "(Clone)" (ignoring case), it cuts off the last 7 characters and trims again. It then keeps only letters and digits, lowercased. The 7 is correct, but it is a bare number that only stays right because the doc comment says so. I'll subtract "(Clone)".Length instead, so the literal passed to EndsWith and the amount removed cannot drift apart. That also lets me drop the part of the summary about the 7-character length and keep only the " Gold-Bar (Clone) " → "goldbar" example.

I could pull the suffix into a shared constant, but two short string literals side by side are clear enough here. The Normalize helper in the network prefab compat code has the same pattern and gets the same treatment, and its comment loses the "7 is the length" note. Behaviour should not change. A test should pin " Gold-Bar (Clone) " → "goldbar", a lowercase "(clone)" suffix, and null or empty input → empty string.